The settings code and the buffers it fills depend on bare numbers that also appear elsewhere in the application. These include the 10000 Hz and 230000000 Hz frequency limits, the 1000 Hz minimum span, 258 default points, a cable VF of 0.87, four markers, and buffer sizes of 10001 and 1025. Because each copy is typed separately, changing a limit means hunting down every one, and a missed copy leaves the clamping, the buffer sizes and the marker loops out of step. Every value and limit should have one authoritative definition, and behaviour should stay exactly as it is today.

Right now the load path reads StartFreq with a default of 10000 and raises anything below 10000 to 10000. It reads StopFreq with a default of 230000000 and lowers anything above that to 230000000. If start plus 1000 is greater than stop, both fall back to the full range. The fields m_MinFrequency and m_MaxFrequency start with the same two literals. NumPoints defaults to 258 and the TDR VF defaults to 0.87. The marker arrays have four entries, and the load and save loops run from 0 to below 4. The save loops spell the bound as (int)(4), which is oddly indirect. The sweep buffers m_cxZ and m_cxS21 hold 10001 entries, and the TDR buffers hold 1025.

None of these numbers is wrong. The trouble is that each is copied by hand in several places. The NaN fill in the main form loops to 10000 and 1024. The status label prints 1024 for TDR. The cursor code divides by 1024 and calls Freq2Distance(230000000). If the supported range or the FFT size ever changes, every copy has to change together, or a buffer will be indexed past its end. I plan to gather the values as named constants in a shared SARK_CDefs class: FREQ_MIN, FREQ_MAX, SPAN_MIN, DEF_DATA_POINTS, DEF_VF, NUM_MARKER_POINTS, MAX_DATA_POINTS and NUM_FFT_POINTS. Each use site then refers to the name.

I considered deriving the loop bounds from the array length with m_iMarkers.Length. That ties each loop to its own array but leaves the array sizes as literals. It also does nothing for the clamping values, which have no array to take a length from. One named constant covers both cases and makes the load and save loops visibly agree. For the buffers I'll keep the "+ 1" pattern, MAX_DATA_POINTS + 1 and NUM_FFT_POINTS + 1. That way the constants hold the counts 10000 and 1024, and the inclusive k <= bound fill loops stay correct.

Types need care. m_MinFrequency and m_MaxFrequency are int, and GetSetting is called with int defaults for the frequencies and with a double for VF. FREQ_MIN and FREQ_MAX must therefore be int, and DEF_VF a double, so the same GetSetting overloads are chosen and the stored type does not change. In the form, the assignments from GetMaxFrequency and GetMinFrequency currently carry an (int) cast. I'm dropping that cast, which only compiles if those properties already return int, so I still need to check their declarations before relying on it. In the cursor code, dividing by an int constant is still floating point because the numerator is already a double. I'll also rename the local freq to distance, since it holds a distance.

The marker comments say the array must hold at least four entries, and Markers may point at another array. After this change, whatever array Markers refers to must hold NUM_MARKER_POINTS entries. I need to check where that property gets assigned, probably in the chart code. The main form's redundant using of its own namespace can go as well.

A test should pin down that nothing changes. A saved start of 5000 still loads as 10000, and a stop above 230000000 is clamped. Start 150000000 with stop 150000500 still falls back to 10000 and 230000000. Missing keys load 258 points and VF 0.87. Four markers round-trip under the keys M1 to M4. The buffer lengths stay at 10001 and 1025, and the TDR status label still reads "Points: 1024".